The camera follow and the scene mask stop easing once the game has been running for a while. After about a second they jump straight onto their target every frame, so the camera never trails the train and the mask always sits exactly on the camera. Reversed sprite animations are also wrong: when they loop, they restart at the start frame instead of wrapping to the last one. An animation given fewer fixed timings than it has frames keeps those incomplete timings. The prop tests should catch all of this, and they currently assume the broken behaviour.

Mask and CameraFollow both lerp from their current position toward the target. The blend factor is Time.time multiplied by the smoothing value. Because Time.time only grows, the factor soon reaches 1 and the lerp becomes a snap. That is why the prop test can assert that the mask's x equals the camera's x. Once the factor is Time.deltaTime multiplied by the smoothing value, each frame moves only a fraction of the gap. After the train has driven off, the mask should trail behind the camera by a visible amount. So I replace the equality with a range check: the camera minus the mask falls between 1 and 100. That pins "lagging, but not absurdly". The drive test will check the per-step fraction exactly.

In SpriteAnimation the reverse branch sets _Index = m_StartFrame on wrap, the same as the forward branch. That means a reverse loop repeats the start frame instead of jumping to _SpriteNames.Count - 1. The Chair in this test presumably plays in reverse over frames f0 to f2. Rather than just running 1.1 seconds, I step 55 times and record the chair's sprite name at each step. Then I assert the sequence contains "f0f2", which is the wrap from the first frame to the last. While I'm in there, FixDeltas should also run when m_FixedDeltas is shorter than the frame count, not only when it is empty. Otherwise a partly configured animation can index past its timings.

I also adjust the balloon setup. The animation is created with its own name "b" and the balloon's ActionName is set to "c". The test then expects the sprite "c0", which probably shows that the balloon's frames come from ActionName rather than the name given to E.Anim. The remaining balloon and rabbit assertions stay as they are.